The time-formatting helpers in Main use misleading names. ReturnTime and ReturnTimeS call the minutes value "second" and the leftover seconds "millSecond", and ReturnDateS calls the remainder after hours "millSecond". The sound-playing helpers store results in a cryptically named local, and one of those locals is never used. This makes the code hard to read and invites wrong fixes. Please clean these up so the names match their meaning, with output left exactly as it is.

ReturnTime divides the float by 60 and truncates it to an int, which gives whole minutes, and keeps the remainder as fractional seconds. It formats them as "00" and "00.00". ReturnTimeS first rounds the input to the nearest whole second using i + 0.5f, then does the same split. ReturnDateS splits off whole hours and formats the leftover with "00". In ReturnTime and ReturnTimeS the variables are named one unit too small: minutes are called second, and seconds are called millSecond. Each method also declares a returntxt temporary only to return it straight away.

I'm renaming these to minute and second, and to second in ReturnDateS. I'm also returning the concatenated string directly. I'm not touching the arithmetic or the format strings. ReturnDateS has an odd shape: it labels the remainder after hours as seconds, so values past 99 would show more than two digits. That isn't something a rename should change, so I'm leaving its behaviour alone and only fixing the name of the local.

In the sound method that takes pitch, tempplayeagmset becomes audioObject. The null check that guards the pitch assignment stays as it is. In the single-argument overload the local is assigned and never read, so I'm dropping it and calling AudioController.Play(maudioid) for its side effect.

Since this is behaviour-preserving, a test should pin the current formatting. Useful inputs are zero, a value just under a minute boundary, and rounding in ReturnTimeS around .5. Sounds should still play only when isSoundOn is true.